The spatial composite sheet's scale bar works out its power of ten from the sheet's padding value, which only happens to be 10. If anyone changes the margin, the scale bar silently snaps to the wrong lengths. The same code repeats the points-per-inch and millimetres-per-inch figures, and the PNG pixel cap, as bare literals that other renderers also copy. It also uses names like P, Q and a "scale" that really holds the denominator. I want the scale bar independent of the layout padding and the shared figures defined once, with no change to output.

Today DrawDrawing finds the scale-bar length by taking a fifth of the drawing width in metres. It then computes a magnitude as Math.Pow(Pad, Math.Floor(Math.Log10(wanted))) and snaps the step to 1, 2 or 5 times that magnitude. The comment admits that Pad "is 10 here". That is the real defect. The exponent comes from log base ten, so the base must be 10 too. Borrowing a layout margin for it means a harmless change to the sheet padding would turn the scale bar into nonsense, such as powers of 12 paired with decimal exponents. The fix is to raise literal 10 and drop the apology from the comment. The worked example in the comment stays true: 37 m gives magnitude 10 and step 3.7, and the bar becomes 20 m.

While I'm in this method, the local projection helpers P and Q are hard to read next to the At helper that pairs them. They map a ground coordinate to a sheet x and a sheet y. The y value is measured down from MaxNorthing so north stays up. Calling them SheetX and SheetY says what they return, and I only need to touch the At helper that uses them. In the sheet-rendering method, the variable called scale actually receives the denominator that DrawDrawing reports, and it is printed as "Scale 1 : {…}". Renaming it to denominator stops it being confused with the millimetres-per-metre scale used elsewhere in the same class.

The unit literals are the other issue. The PDF writer here has 72 / 25.4 and the PNG writer divides dots per inch by 25.4. CompositeSheet, CompositeReportDocument, ParcelReportDocument and EstatePlan each have their own copy. I'd rather express these through shared PageUnits.PointsPerInch and PageUnits.MillimetresPerInch values, adding them if they don't exist yet. One site in this file declares pixelsPerMillimetre as a const, and ParcelReportDocument and CompositeSheet do the same. So both values must be compile-time constants, not static readonly fields. They also have to be doubles, so that no division turns into integer arithmetic.

The 20,000-pixel cap on each PNG side appears here and in CompositeSheet. I want both to refer to one limit. Images.PngPlanWriter.MaximumPixelsPerSide is the natural home, and it needs a look to confirm it is exactly 20,000 and publicly reachable. The comparison stays strictly greater-than, so a side of exactly 20,000 still renders. The A1-at-600-dpi case in the comment, about 19,866 pixels, still passes. I'm deliberately not folding EstatePlan's 100-million-pixel area cap into this. It is a different kind of limit, and merging them would change behaviour.

Other files change alongside this one in the same spirit. CompositeReportDocument's builder fields c, dd and cd become composite, distanceDecimals and coordinateDecimals, and every reference to them has to follow. ParcelReportDocument drops a pointless headingY local. The rest of the project probably has more of these literals, and a search for 25.4 and 20000 would catch stragglers.

For tests, the valuable one pins the scale bar independently of padding. Given a drawing width and scale that make the wanted length 37 m, the bar should be 20 m, and the 1, 2 and 5 snapping should hold across several magnitudes, including lengths under 1 m. The PDF page size in points should still equal width and height times 72/25.4. The PNG size check should accept a side at the cap and reject one just over it, with the same error message. The printed "Scale 1 : n" text should still show the denominator DrawDrawing returns.